The form that validates and creates a new Anuncio has leftover clutter: a doubled semicolon after setting Success to false, and a local unit label that is built but apparently never used. This cleanup is part of a wider tidy of the Activities code and should not change behaviour.

Right now the validation block checks Titulo and Descripcion and appends messages such as "- Es Necesario un titulo" to errors. The first check sets Success with a stray extra semicolon. When Success holds, the code builds nombrepro from UserDataGlobal.PropiedadSelComplete.BloqueCasa.Nombre and Propiedad.NombrePropiedad. Its comment says the same text goes into BloqueApto, so that value is probably produced directly in the Anuncio initializer. I still need to confirm that nothing reads nombrepro. If it were read, dropping it would not compile, so the build will catch a mistake. I am removing the dead variable and its now misleading comment instead of routing BloqueApto through it, because that would mean touching the initializer in a change meant only as cleanup.

One subtle point: the removed line also dereferences BloqueCasa before the Anuncio is built. If the initializer reads the same path, a null still fails at the same moment. I should check that it does. A test should confirm that the validation messages, the Success outcome and the Anuncio fields, BloqueApto especially, are unchanged for valid input and for missing input.